The filter forms (Prueba and the other range and detail forms) bind their combo boxes for adecuación, cost centres and branches to a whole DataSet, with display and value members written as "Table.Column" paths. This indirect style differs from how a combo is normally bound, makes every member string depend on the table name, and is easy to get wrong. I want each combo bound straight to its data table with plain column names. The visible behaviour must not change: same items, the "-- TODOS --" entry selected by default, and "from"/"to" combos still moving independently.

Right now CargarAdecuacion sets ComboBox1.DataSource to whatever ComBoBoxAdecuacion(EmpCodigo) returns, probably a DataSet. It then uses "Table.DesAdecuacion" and "Table.CodAdecuacion", and a comment explains why the members need the table prefix. The cost-centre and branch loaders build a DataSet called mds and add a "-- TODOS --" row with code "0". They bind ComboDCC or ComboDS to mds with "Table.DESCENTRO"/"Table.CODCENTRO" or the branch equivalents. They then select the last item, copy mds into mds_aux, and bind the "to" combo the same way.

Nothing here is broken as such. The trouble is that the binding goes through a navigation path on the DataSet. So the table name is repeated in every member string, and the combo's real list is hidden behind the DataSet. Passing Tables("Table") as the DataSource keeps the table name in one spot per binding and lets DisplayMember and ValueMember be bare column names. That is the ordinary form and hard to mistype. The loaders already use mds.Tables("Table") to add and edit the "-- TODOS --" row, so binding to that same table fits the surrounding code. I'm not adding a helper or changing ComBoBoxAdecuacion's return type. Those would touch the data layer for what is only a binding-style cleanup.

The copy for the second combo must stay. Two combos bound to the same DataTable would share one currency manager in the form's BindingContext, just as they did with the shared DataSet. mds.Copy yields a new DataSet with its own table, so binding ComboHCC and ComboHS to mds_aux.Tables("Table") still keeps them separate. SelectedIndex = Items.Count - 1 keeps working and still lands on the appended "-- TODOS --" row. I'll reword the comment in CargarAdecuacion so it describes the new form. The copy comments still make sense, since they talk about sharing one position.

The same pattern is repeated in the other forms: ABMDetAdecuacion, RangoPresupuesto, RangoSubDiarioCompra, RangoLibroVentasNotaCredito and possibly more. All of them should change in the same way so the codebase stays consistent. In ABMDetAdecuacion, ComboBox3 uses "COLADECUACION" as its value member, and I should check that this column really exists in the result. Any code that reads SelectedValue or DataBindings against these combos also still needs a look, though SelectedValue should return the same column values as before.

A test should load each form and check several things. Each combo should list the descriptions. SelectedValue should give the matching code. The last item should be selected by default with value "0". Changing the "from" combo should leave the "to" combo's selection alone.